The tardiness and early-departure grids on the attendance penalty form both read the same MPPenAttendanceLines table. Today each grid lists every attendance line, including lines whose penalty code belongs to the other kind or has no matching penalty code. Each grid should show only lines whose penalty code is of that grid's type, so tardiness and early leaves are not mixed together.

In both data source init methods, the code adds an MPPenaltyCodes data source linked on MPPenaltyCode_ID and puts a range on MPPenaltyType: Tardiness for one grid, EarlyDeparture for the other. The join mode is OuterJoin. With an outer join the range only narrows which joined penalty code rows come back, and the parent attendance lines are kept whether or not a match exists. So the type range never filters the lines, and both grids show the whole table. The existing comment even calls keeping unmatched lines deliberate, but that defeats the purpose described in the Tardiness comment.

I'm switching both data sources to ExistsJoin. An inner join would filter too, but the grids don't display penalty code fields. An exists join filters without pulling joined records into the grid, so duplicates can't appear. I'll rewrite the Tardiness comment to match. One edge case: lines with a blank or unknown code now drop out of both grids. That is the accepted cost, and it's probably worth checking whether anything else on the form relies on seeing them. A test should seed lines with a Tardiness code, an EarlyDeparture code and a nonexistent code. It should then confirm each grid lists only its own type and that the orphan line appears in neither.